Some exam tasks carry set-up and clean-up step codes that the runner ignores today, so Word state leaks between questions and runs. A Navigation pane left open by an earlier question stays open into the next one. AutoCorrect entries such as "TGP" stay in Word from earlier attempts or from the learner's own work. Other Corrections exceptions and Building Blocks entries stay in Word in the same way. This state can make a later question trivial or ungradable. The runner should honour these step codes: close the named task pane before or after a question, and remove the named AutoCorrect entries, exceptions and building blocks.

RunBeforeStep and RunAfterStep each switch on the task's step code. Before a question they copy files, create folders or print text, and afterwards they delete files or folders. Anything not listed falls through the Select Case silently. The exam data also uses 100 for hiding a task pane. It uses 156 and 157 before a question, for AutoCorrect entries and exceptions. After grading it uses 158, 159 and 160, for a building block, an entry and an exception. None of these runs now. That matters because AutoCorrect entries, OtherCorrectionsExceptions and building blocks belong to Word itself, not to the document, so closing the question's document leaves them behind.

For 100 I set MyApp.CommandBars(para1).Visible to False, both before and after. The pane name comes straight from the data, e.g. "Navigation". For removal I add small helpers and do not inline loops in each case, since 156 and 159 both remove entries and 157 and 160 both remove exceptions. Every loop that deletes walks the collection from Count down to 1, so deleting an item never shifts the indices still to be visited. Entry names compare exactly. Exceptions compare without regard to case, which probably matches how CheckQ213 and CheckQ512 look them up; I should confirm that. Case 156 takes two names, and Para2 may be empty, so the entry helper returns early on a null or empty name. I give the exception helper no such guard, because codes 157 and 160 always name a word. For building blocks I call Templates.LoadBuildingBlocks first, so the template is actually loaded. Then I look only in the template named "Building Blocks.dotx", the way CheckQ312 probably finds the entry, and delete matches by name. I do not save the template; whether Word keeps the deletion without a save is worth a look.

A missing entry is simply a loop with no match, so no error handling is needed. An unknown pane name would throw from CommandBars, but that is a fault in the data and should surface.

Tests should cover two things. First, exam 3 question 2: with a "TGP" entry already present, no AutoCorrect entry may be present while the learner is being waited on. Re-adding the entry during the wait should still grade as correct, and the entries should be empty afterwards. Second, exam 1 question 16 should close an open Navigation pane before waiting on the learner.